Several local names in the Home Assistant device classes don't match what they hold. In the sensor class, the weather reading keeps its temperature in a variable called weather, and the "date" device class is registered through a constant named like a domain. These misleading names make the code harder to read and review. The cleanup must leave behaviour unchanged.

In HaSensor, the Flavour.Weather branch reads the "temperature" attribute into a variable named weather. It then joins that number, with "temperature_unit", after the condition text. Anyone reading it has to work out that weather is actually a temperature, so I'm renaming it to temperature. The registration table lists every device class by a string literal ("timestamp", "duration", "door", and so on), except the date sensor, which goes through DateDomain. A device class isn't a domain, so I'll write "date" inline like its neighbours. That only keeps behaviour the same if DateDomain is "date", so I need to confirm its value first. I also need to check whether anything else uses it before deciding whether it can go.

The same kind of cleanup applies to the sibling classes. target_ in HaHumidifier, device in its StatusOf and StateOf, row in HaSwitchGroup, li in HaButtonGroup, valve in HaShadeGroup, and visible in SetRow should each be named after what they hold. This is renaming only, so there are no new edge cases. The existing tests should pass unchanged. A test for the date sensor's label and icon, and for the weather text with and without a temperature, pins the behaviour down.